The sign-in flow of the Mac app has no automated coverage. Nothing checks that a successful login survives a restart, or that the saved preferences do not hold the username in plain text. Nothing checks that a wrong PIN raises a "Login failed" alert, turns the PIN label red and leaves syncing disabled. Nothing checks that Reset forgets the sign-in. I want tests for these behaviours so regressions in login state, persistence and button enabling are caught, and the existing login helper should be easy to combine with further UI commands.

The tests drive the app through a scripted UI runner. The existing `Login` helper returns an array of three commands: typing the username into `txtUsername`, typing the PIN (or the PIN derived from the username) into `txtPIN`, and clicking `btnLogin`. An array works only when it is the whole argument to `Run`. The new tests need to follow the login with more commands in the same run, such as "show", the alert response "1", or "click btnReset". Mixing an array with loose strings in one call does not fit a params-style signature. So I turn `Login` into a single string with the three commands joined by newlines. I am assuming the runner treats newlines as command separators; that still needs a look in `Run`. I prefer this to flattening arrays at every call site.

For persistence, I log in as alice and check that "Logged in as: alice" appears. I then check that the defaults file under the fake home's Library/Preferences does not contain "alice". A second `Run` with just "show" stands in for the next app start. It should report "You are logged in.", show alice in `txtUsername`, show `btnLogin` disabled, and show `btnSyncServers` enabled. The trailing newline in that last assertion keeps it from matching "(disabled)".

For the wrong PIN, I use "00000" and answer the alert with "1". Then I expect "Login failed", a red `lblPIN`, and a disabled sync button. For reset, I log in, click `btnReset`, and restart. I expect "You are NOT logged in." and a disabled Reset button. Each test sets the `ShowSpash=1` default first; that key's spelling is unclear, but I keep it as the other tests use it.